The "Salida de inventario" step is repeated by hand in several tests: post the order's row, rewrite the form action from the page's confirmation script, and post again. The copies have drifted apart, and some take any `.action='…'` without checking it. All of them should share one checked implementation, so a changed confirmation page fails the test clearly instead of posting somewhere wrong.

In IncidenciasTests, after capturing the line, the test calls SalidasTests.Busca, posts with imgSalidaInventario!, then regex-rewrites the form's action with whatever the first `.action='…'` on the page holds, and posts. The same three steps appear twice in SalidasTests. One copy matches only `fh_ordensalidacab.aspx?do=` and asserts the value is not empty. The other copy, and the one here, take any action and would quietly post to the current URL if nothing matched.

I'll move the stricter variant into an internal SalidaInventario(web, referencia) on SalidasTests and call it from all three places. Busca then only serves SalidasTests and can drop to private. The incidencias test does not change its assertions. It gains the stricter `fh_ordensalidacab.aspx?do=` match and the guard that the confirmation action was found. That non-empty assertion is what the helper must keep.